Slab outlines can't be reshaped by dragging one edge. Users want to grab the grip at the middle of an edge of a single selected, non-circular slab and move that edge parallel to itself, with relative dynamic input for the distance. Separately, the selection edit tools turn dynamic input on even when the user has switched it off in settings, which is confusing and ignores their preference. The new edge dragging and the existing split and selection tools should share one set of helpers for input, snapping and tolerance, so they all behave the same way.

SelectionEditToolBase holds several helpers that subclasses use. LastInputPoint and SpecifyPoint record the last accepted point and copy it into Editor.DynamicInput.Config.LastInputPoint. IsEditAllowed checks for an EditorContext and, if asked, a selection. EndDynamicInput clears the prompt and turns dynamic input off. HaveXyDifference is a null-guarded, strict greater-than tolerance test on X or Y. SnapPoint is the static snap-then-ortho routine, and StartDynamicInput sets Config.Enabled straight from its enabled argument. SelectObjectsToolImpl keeps its own ForceToHandleDraw, which ignores its parameter and only checks EditorContext.

For the edge-offset tool I need hit-testing of edge midpoints against the snap tolerance, relative dynamic input anchored at the grip, and the same mouse gating the split tool uses. That tool, SelectObjectsToolImpl and the split tool each have a slightly different helper for the same job. Rather than adding a fourth copy, I'll move them all onto the shared helpers the tools now call: CommitPoint, HideDynamicInput, HandledMouseEvent / ShouldHandleMouseEvent and IsBeyondTolerance. Then I'll delete the duplicates from this base. I'm renaming SnapPoint to SnapWithOrtho because it doesn't only snap; it also applies the ortho constraint through ApplyConstraintsOnPosition. The static form stays, because SelectObjectsToolImpl is not a subclass and calls it with its own context and settings.

The settings bug lives in StartDynamicInput. Every tool goes through it, so I'll AND the enabled argument with Settings.DynamicInput.Enabled there, and not check the setting at each call site. EnableDisplayOnly, ShowInputBoxes and Mode are still assigned as before. Only Enabled is gated.

The risk is in the substitutions, which must not change meaning. The split tool used IsEditAllowed(requireSelection: true). I need to confirm that HandledMouseEvent(true) still refuses to act with nothing selected, and doesn't just check for an editor. ForceToHandleDraw ignored its flag, so if ShouldHandleMouseEvent treats true and false differently, the draw, move, down and up paths of SelectObjectsToolImpl could change. IsMustDoOrtho depends on the tolerance helper keeping HaveXyDifference's behaviour: false when either point is null, and strictly greater than tolerance. The new tool hits a midpoint with its negation, so a point exactly at tolerance counts as a hit. CommitPoint must still push the point into Config.LastInputPoint, or relative input in the split tool will measure from a stale origin. HideDynamicInput must leave Enabled and Active off as EndDynamicInput did. I also need to search the rest of the project for callers of the removed members and the old SnapPoint name.

Tests should pin several things. With the dynamic input setting off, StartDynamicInput leaves Config.Enabled false even when enabled is true. With it on, the argument passes through. The split tool should ignore left clicks when nothing is selected. The tolerance helper should return false for null points and for differences equal to the tolerance. After a committed coordinate, LastInputPoint should match it. For the new tool, clicking within tolerance of an edge midpoint should start the drag, and clicking elsewhere should not.